Enumeration label translation breaks when an enumeration element contains an XML comment: the comment child has no attributes, so processing fails partway. Separately, a translation loop silently swallows every exception, which hides why translations go missing. Comments should be tolerated, and failures should be visible in the log.

In TranslationOfEnumerate, each child of an enumeration node is read with T.Attributes["id"].Value. For a comment node, Attributes is null, so the dereference throws. The doc comment already admits this. I could filter by NodeType == Element, but a null check on Attributes is the most direct guard against the exact failure. Text and whitespace nodes also have null Attributes, so they get skipped too. An element that lacks an "id" attribute would still throw, and I'm leaving that alone. I'll update the summary to say comments are skipped rather than that they throw.

Earlier in the file there is a catch (Exception) with an empty body inside a per-line, per-lcid loop. I'll capture the exception and send it to logger.Log with the line, the lcid index i, and the exception. Processing still continues, but failures become diagnosable. A test should feed an enumeration containing a comment and check that the sibling values still receive labels.